The device synchronisation test only proves that language master data reaches a tablet. It says nothing about tickets, even though technicians depend on the sync to get the tickets they work on. I want the test extended so that a ticket created through the ticket API, in a state that belongs on the ticket list and with an activity belonging to the device user's employee, is counted in the synchronisation overview and delivered in the first data block. The delivered ticket must carry the same id that the API returned. That way a regression in ticket sync fails the test rather than surfacing on devices.

Right now the test seeds one SPRACHEN row and calls api/synchronisation for device TAB-1. It picks the detail whose type is "Common_Languages" or "Language", fetches block 1 for Common_Languages, and asserts a dataCount of 1, a startWithBlock of 1 and the description "Italiano". Tickets never come up. The sync could drop them, or filter them wrongly by employee or state, and this test would still pass.

To get a ticket into the sync I have to build the master data that a created ticket depends on. That means a JAHRE row whose date range covers the document date. It means a REGISTER for tickets with RegArt 801, linked through RegVerbundeneRegID to a second REGISTER for activities. It also needs an SMZUSTAENDE state with SMZustandStatus 50, an invoicing type, an activity type that points at that invoicing type, and a MITARBEITER row whose BenID is the test user "00100000000001". The comment I'm adding says the ticket's activity is ANNA's, so the mapping from user to employee is probably what makes the ticket belong to this device's user. I'm assuming status 50 counts as "created" and falls within what the ticket list shows. I should confirm that against the filter the sync actually uses.

I'll create the ticket with a POST to api/ticket instead of writing a ticket row directly. The API builds the ticket and its linked activity the same way production does, so the test checks the real path from creation to sync. I read ticketId from the response with trim: false, the same way the Ok helper is called elsewhere, and compare it with the id in the sync data. I don't hard-code an id because the API generates it.

I'm not sure what type name the sync uses for tickets, so the overview lookup matches either "Ticket" or "ServiceOrders", just as the languages lookup accepts two names. The block request itself uses type=Ticket. If the endpoint turns out to expect ServiceOrders instead, that request will fail, so I need to check it. The customer id "00100000000991" has no seeded row. That's fine only if ticket creation doesn't check that the customer exists, which is also worth a look.

The test should pin down three things. The overview's dataCount for tickets is exactly 1. Block 1 holds exactly one item. That item's "id" equals the ticketId the API returned. The existing language assertions stay as they are. Using Single on both the overview entry and the block data also catches duplicate entries, not just missing ones.